The daily challenge page keeps listening for the new-day event after its scene is left, so the next new day can reach text that no longer exists. The prize wheel's filler slots also ignore their configured grade shares. Both should behave correctly and be covered by tests.

The wheel picks a filler slot's grade by comparing a random prizeNum against Probability entries one at a time. After grade 0 it checks prizeNum against Probability[1] alone, then Probability[2] alone, instead of against running totals. So the bands overlap or collapse depending on the configured values, and the middle grades drift from their intended shares. Comparing against the cumulative sums in TurnTablePanelController fixes this. I want a test that opens the daily challenge over a range of seeds, tallies the grades in Wheel.RandomSelectedPrizes, and checks the shape: grade 3 shows up a fair number of times, and grade 2 beats grade 4. A loose check like that holds up under randomness and still fails if grade 3 is starved.

For the event leak, TrophyChestImgManager subscribes PassAnotherDay to DailyChallengeDataManager.Instance.EnterAnotherDay but never unsubscribes. The manager outlives the scene, so the delegate keeps a destroyed component alive. Unsubscribing in OnDestroy is simpler than clearing the event from the manager, which could drop other listeners. I'll extend the existing re-login test to switch to demo_menu and assert that EnterAnotherDay is null. That assertion assumes nothing else is still subscribed at that point, which probably holds but needs a look.